The Outlook add-in misbehaves as users move between its screens. Each time it swaps to another view, such as sign-in, the publication list or the welcome notice, the old task pane is only hidden, so hidden panes keep piling up for the rest of the session. Adding a publication throws when no mail compose window is active or the open item is not a mail. Updating a mail also crashes when the body does not contain the add-in's separator marker. Each of these should leave the add-in working instead of throwing or leaking panes.

Right now, whenever the add-in changes what it shows, such as the "Sign In" pane when the user is not signed in, the publication list page, or the "IMPORTANT" welcome pane, it sets the current myCustomTaskPane to invisible and then assigns a newly added pane to the same field. The old pane stays in this.CustomTaskPanes, and nothing refers to it any more, so it can never be cleaned up. Over a session these hidden panes build up. In the sign-in path the old pane is not even hidden before it is replaced. I want each swap to remove the outgoing pane from the collection before adding the new one. In the sign-in and list-page paths I guard the removal with a null check. In the welcome path the code already sets Visible on the pane without a check, so I remove it in the same place.

AddPublication calls ActiveInspector().CurrentItem directly. ActiveInspector() can return null when no inspector window is open, and the cast with "as" gives null when the item is not a MailItem. Either case leads to a NullReferenceException on HTMLBody. I can use a null-conditional on the inspector and return early when vstoMail is null. Skipping the action quietly is better than crashing the add-in inside Outlook, and the callers probably have no better fallback. Whether the user should see a message is worth checking later.

In the mail-update path, the code looks up the ">*--*#|#*--*<" marker and passes the result straight to Substring. When the marker is missing, IndexOf returns -1, and Substring(-1) throws. That happens with any mail that was not built by the add-in, or one whose marker the user has edited away. I want the splice of body, HTMLOfSelectedPub and the trailing part to run only when the index is non-negative. The style-block regex replacement that follows should still run either way, since it does not depend on the marker.

Tests should check three things. Repeated view switches should leave exactly one add-in pane in CustomTaskPanes. AddPublication should do nothing, without an exception, when there is no active inspector or the item is not a mail. The update path should handle a body without the marker, leaving that body unspliced and applying only the style normalisation.